Fitting curves to lines breaks on anything that is not a plain, bounded arc lying flat in the XY plane. Splines, ellipses and drawn full circles fail outright. Tilted arcs come out as lines that leave the arc. The central angle also comes out wrong, and for a quarter arc it is not even a number. I want every curve that reaches this step to become sensible lines. A bounded arc should become two lines from its ends through a point on the arc. Any other curve should become its chords. Downstream topology depends on these lines being where the curve actually is.

Right now the fitting loop passes every surviving curve to Curve2Line as `curve as Arc`. For anything that is not an Arc that cast yields null, and the method then dereferences it straight away, so splines, ellipses and the like crash. An unbound Arc, meaning a drawn circle, has no real endpoints. Splitting it at its ends into two lines makes no sense, and GetEndPoint on it probably fails. I'll send only a bound Arc to Curve2Line. Everything else goes to HWUtils.Curve2Lines, which already turns a curve into its chords. That seems a better fit than teaching Curve2Line about other curve types.

Inside Curve2Line the angle is wrong. It computes res as Asin(chord / radius), but the central angle of a chord is 2·asin(chord / 2r). The doc comment's own example, radius 1 with chord √2 giving π/2, only holds for the corrected form. The present form gives asin(1.414), which is NaN, and a diameter chord fares no better. I'll fix the formula so it matches the comment. I'll leave the condition that picks this branch, and the else branch, as they are.

The geometry is the bigger problem. Each point is translated to the centre, rotated about BasisZ by res/2, and translated back. That moves the start, the midpoint and the end off their true positions, so the lines no longer touch the arc's ends. For an arc not normal to Z the points leave the circle entirely. The offset for v2 also uses v.GetLength(), a distance from the world origin rather than from the centre. I'll drop the transforms and take v as Evaluate(0.5, true) and v1 as the start directly. The offset then uses (v − Center).GetLength() − Radius. Since the midpoint lies on the arc, that difference is essentially zero, so v2 lands on the midpoint. The two lines run start→midpoint and midpoint→end, which is what the doc comment should now say. I'll keep the radio and v2 expression rather than hard-code the midpoint, so the intent stays readable.

On edge cases: radio is tan(res/2), which grows very large near a half circle. Since it divides a near-zero offset, that stays harmless. A bound arc has distinct ends, so the zero-angle case should not arise. Floating noise may leave v2 a hair off the midpoint, which is fine. The else branch that sets res for the other case still needs a look, to see whether it can yield values that make tan blow up.

Tests should pin several things. A bound arc in a tilted plane must give exactly two lines, meeting within tolerance at its midpoint, whose outer ends equal the arc's endpoints. res for radius 1 and chord √2 must be π/2. An unbound circle and a spline must each produce chord lines without throwing.